The QUIC connection mishandles two edge cases. A duplicate Retry packet is logged as ignored, but it still resets acknowledgement tracking and overwrites the connection ID before it is rejected. When a lost Stream frame belongs to a stream that has since been closed or reset, retransmission hits a null stream and fails. Duplicate Retries should leave connection state untouched, and lost frames for gone streams should be dropped quietly.

In the Retry branch, the code creates a fresh SendManager as ackTracker and calls connectionIds.U with the Retry's long-header value before it checks whether state is 1. The check is meant to honour only the first Retry. Because of the order, a second Retry still wipes packet numbering and replaces the connection ID, and only afterwards does RaiseError(1002, ...) report it as ignored. The fix is to move the tracker reset and the connection ID update below the early return, so a duplicate leaves both untouched. Rewriting the check itself is unnecessary, since only the ordering is wrong.

In lost-frame handling, streams.q(streamFrame.StreamId) probably returns null once a stream has been removed. The current comment admits this, yet the code calls stream.r and ScheduleStream without checking. I'll guard for null, skip requeueing, and log through LogVerbose, because retransmitting data for a closed or reset stream makes no sense.

Tests should pin down three things:
- A second Retry keeps the same ackTracker instance and connection ID, and still raises 1002.
- Losing a Stream frame after its stream is removed raises no exception and schedules nothing.
- Lost frames for live streams are still requeued.